The end-to-end race tests check little of what the player actually sees. Nothing confirms that the mission screen before the results shows the right star count and a "done / target" progress line for each active mission. Nothing confirms that the in-race HUD keeps the score and the current rival's name up to date. There is no test at all for pressing continue without enough currency. In that case the game should offer the shop item that covers the cost, let the player tap the background to go back to the countdown, and continue the race once the item is bought.

Right now the results path in these tests waits for the session to reach Finished and for a FinishedHUD to exist. It then checks only the score results and the experience rows. The race test starts a race, dies, and finishes, without looking at the playing HUD in between. The continue screen appears only as a state the session passes through. The tests never press continue when the player can't pay for it. So a broken star label, a stale score label or a wrong rival name would still pass, and so would an insufficient-funds dialog that never opens or never closes.

For the mission screen I look up the MissionHUD through the FinishedHUD's parent, including inactive children. By the time the results show, that screen has probably been hidden, so a plain FindObjectOfType would miss it. I require exactly one, using Single, which needs System.Linq. Its star label must equal the profile's MissionStar resource as plain ToString. Every Text under the mission display must match a digits-and-commas "x / y" pattern. I also assert that the list is non-empty, because an empty list would make the All check pass trivially.

In the race test, before the player dies, I grab the PlayingHUD and run frames until RivalTracking.PlayerScore is above zero. The score label must then equal that score formatted with "N0". Waiting on a positive score avoids passing on an initial "0" that never updates. After that, the ActiveTarget name label should equal CurrentRival.Name. I compare against the session's own values and not fixed strings, so the test doesn't depend on how fast the race runs.

The new continue test follows the same pattern as the others. It uses a temporary data folder, seeds Random with a fixed value, boots to the menu, starts a race, and dies. It waits for the Continue state with the ContinueHUD active. Then it reads the current continue cost and spends the player's whole balance of that resource, so the player is guaranteed to be short. Pressing continue happens twice, so I wrap it in a small helper. The helper invokes the button under ButtonSymbol/ButtonObject and waits for an InsufficentFundsDialog. That type name is spelled that way in the code, so I use it as it is.

The first time, I check that the offered ShopItem is "shop_gems_1". With seed 1 and a zero balance, that should be the item that covers the cost. Then I invoke the dialog's Bg button and run two frames. The dialog must be gone and the session must still be in Continue, not finished and not playing. The second time, I tell the test store stub to pay the next purchase and press the offered item's no-cost buy button. The session should then reach Playing, with ContinueCount at 1, which shows that the purchase paid for exactly one continue.

Cleanup needs one more step. This test drives UI by invoking buttons' onClick directly, but the host now has a hold command that can leave a finger down. So the finally block lifts the pointer with Input.SetPointer(false, …) before EngineLoop.Reset and deleting the data folder. That way a held pointer doesn't carry over into later tests. The timeouts stay in the same frames-times-60 style as the rest of the file.